The image pickers for the capability photo and the personal picture compare the dialog result using a needlessly long, fully qualified type name. This is noise next to the surrounding code, which uses Windows Forms types unqualified. The code should read consistently, with no change in behaviour.

Both handlers create an OpenFileDialog with an image filter. When ShowDialog returns OK, they load the chosen file into pbCapabilityPhoto or pbPersonalPicture, keeping a reference to the old image. OpenFileDialog is already written unqualified, so the Windows Forms namespace is probably imported. That makes the full qualification on DialogResult redundant. I will shorten it to plain DialogResult. Before doing so, I still need to check that no other DialogResult type is in scope in this namespace, since that would make the short name ambiguous or wrong.

The same tidy-up applies to the employee form. There, explicit object casts wrap the nullable ManagerId and SalaryPercentWorkId before the null-coalescing to -1. Dropping those casts still gives -1 when the value is null, and it still boxes into SelectedValue. The result should be the same. A test should confirm that picking an image still updates each picture box, that cancelling leaves it untouched, and that null IDs still select -1.